Calling Defragmentation on the runtime UI atlas throws away every atlas page, not just cached images. Materials and sprites that already point at those page textures, such as card faces, can end up with missing textures. Defragmenting should only free cached image memory.

Right now Defragmentation calls RemoveAllAtlases before ClearImagesFromMemory. Cards copy an atlas page texture and its UV rect into their own materials when a face loads. Tearing down the pages probably leaves those materials holding textures that no longer belong to any page. So I am dropping the RemoveAllAtlases call and keeping only the memory clear. I am not trying to re-point every consumer after a rebuild, because nothing here tracks who took a texture. The _Force parameter is still unused. I need to check whether any subclass relies on Defragmentation emptying m_AtlasList.

While I'm in this file: UpdateQueue and FlushImmidiate each have their own copy of the loop that calls Apply on dirty pages and clears the flag. I'm moving that loop into one private helper that both call, so it lives in one place. Subclasses that override UpdateQueue and call the base still get the same behaviour. A test should defragment after packing and confirm the existing page textures are still there and valid. It should also confirm that after FlushImmidiate no page is left dirty.